A sales bill in the stock module cannot be tied to the fees side of the system. We want to bill items such as books or uniforms through fee collection. For that, a sales bill needs to carry its own running bill number and a bill type. It also needs to record where it was collected (which receipt screen), which division it belongs to, the fee challan and fee receipt it is linked to, its bill status and a GST amount. Reports and fee screens can then reconcile sales bills against fee collections.

Right now the sales bill class has only general fields, with CMonth hidden from the list view, and a method UpdateDetailCancel that walks SalesBillDetails. Nothing on it links to the Fees module. Meanwhile the fee receipt is getting a SalesBill reference, a BillStatus and an OnlinePayment, so the link has to exist in both directions. The sales bill needs to point back to its Challan and FeeReceipt. It also needs enough classification to sit next to fee documents: bill type, collection screen, division and status. A GST figure lets totals be reported without recomputing them from the details.

I'll add persistent properties using the SetPropertyValue pattern with backing fields, following the Fees and StudentInfo classes rather than the neighbouring CMonth auto-property. That way change notification works for XAF. The references to Challan and FeeReceipt use fully qualified Fees names to avoid ambiguity in the Stock namespace. CBillNo, ChallanNo and FeeReceipt are hidden in both views because they are system-maintained. BillType, CollectOn, Division, BillStatus and GSTAmount remain visible so users can set and filter them.

BillStatus reuses eChallanStatus instead of a new enum, so it reads the same as the challan's status. The enum and the FeeReceiptScreenType, eBillType and eDivision types need a look to confirm they exist and are reachable here. Enums default to their zero value on existing rows, so I should check that zero is a sensible default. Nothing assigns CBillNo or keeps the two-way SalesBill/FeeReceipt link consistent yet; that logic probably belongs in controllers. A test should persist a sales bill with a challan, a receipt and the enum values, reload it, and confirm every value round-trips.